The XML skeleton builder that turns an XSD element into a sample XmlNode goes wrong on ordinary schemas in three ways. First, every built element takes its parent's namespace, so unqualified local elements, or children from a different target namespace, end up in the wrong namespace. Second, a content model that holds a nested sequence, choice or wildcard makes the build crash. Third, a choice builds every alternative instead of one. Separately, numeric exclusive-bound facets are parsed and printed with the current culture, so sample values break on machines whose decimal separator is not a dot. I want valid skeletons from real-world schemas on any locale.

BuildNode creates the output element with ownerDoc.CreateNode using parentNode.NamespaceURI. Because nested calls pass OutputNode as the parent, the namespace of the top-level parent spreads through the whole built subtree, whatever the schema says. An unqualified local element should have an empty namespace. An element declared in another target namespace should keep its own. The compiled XmlSchemaElement already carries the correct answer in QualifiedName.Namespace, which is empty for unqualified locals, so I will use that. The parentNode parameter stays in the signature but no longer decides the namespace, and I will update its doc comment to say so. Callers that relied on inheriting the parent's namespace will probably see different output. Any caller that builds documents this way needs a look.

The child loop is a foreach typed as XmlSchemaElement over NodeContent.Items. C# inserts a cast on every item, so an XmlSchemaSequence, XmlSchemaChoice or XmlSchemaAny nested inside Items throws InvalidCastException. The smallest fix that keeps the current shape is to filter with OfType<XmlSchemaElement>(). I could recurse into nested groups instead, which would be more complete, but it would change the builder's structure and add cycle concerns the current code already warns about. For now I only want to stop the crash, so nested groups and wildcards are skipped, and the comment will say so.

For XmlSchemaChoice, building every alternative gives an instance that cannot validate. I will stop after the first element alternative by breaking once a choice's first element item has been handled. One subtlety follows from the minOccurs loop. If that first alternative has minOccurs="0", no copy is built, but the break still fires, so the choice produces nothing. I accept that: a zero-occurrence alternative is a legitimate minimal instance even if the choice itself is not optional, and I am not trying to pick the best alternative here. Also, since non-element items are filtered out before the break check, "first" means the first element alternative, not the first item.

The facet code for minExclusive and maxExclusive calls Convert.ToDecimal(Rest.Value) and Convert.ToString with the current culture. XSD facet values always use invariant lexical forms. On a comma-decimal locale, "4.5" either fails to parse or is read wrongly, and the output can come back with a comma. I will pass CultureInfo.InvariantCulture to both the parse and the format. The inclusive branches assign the facet value directly, and I will leave them alone. Adding using directives for System.Globalization and System.Linq is the only other edit needed in this file.

Simple-typed elements, and attribute building in general, stay as they are. The recursion warning about schema cycles still holds.

Tests should pin down four things. An unqualified local child under a qualified parent gets an empty NamespaceURI, and a child ref'd from another target namespace keeps that namespace. A sequence containing a nested sequence and an xs:any builds without throwing and skips those items. A choice of two elements yields only the first. A maxExclusive of "10.5" yields "9.5", and that result is the same with CurrentCulture set to a comma-decimal culture such as de-DE.